Three things in the canal import and slope tools behave wrongly, and the end-to-end import test does not guard against any of them. First, filling blank design chainages by interpolation spreads values by row count, not by survey chainage. It also overwrites a row's ground level and design invert even when that row already has them. Second, the import path is not checked against a legacy binary .xls workbook. Third, a U-channel template stores its width as innerWidth, and the batch section build ignores it, so every U-channel falls back to the default width. Users need these fixed so their data comes through as entered.

Today `InterpolateEmptyDesign` finds the known rows before and after each gap and interpolates between them using a ratio of row indices. For known rows at index 2 and 6, row 3 gets a quarter of the span regardless of where it sits along the canal. It then writes design chainage, design invert and ground elevation into the row unconditionally. A row that has a surveyed ground level but no design chainage loses its real data. That is the more harmful half of the bug.

The fix for the ratio is to measure along `SurveyChainage`: the row's offset from the previous anchor divided by the span between the anchors. I keep the row-index ratio only as a fallback, for when the span is essentially zero or the row's survey chainage is NaN, so rows without chainages still interpolate. I considered always using chainage, but a NaN survey chainage would produce NaN results, which is worse than the old behaviour. For the values, only NaN fields get the interpolated invert and ground level. Fields that already hold a number keep it.

The U-channel issue sits in `CanalBatchSectionService`. It reads `bottomWidth` with a default of 2. A U-channel template written as innerWidth gets a width of 2. I nest the lookup: `bottomWidth` first, then `innerWidth`, then 2. An explicit `bottomWidth` still wins, so existing trapezoid templates are unaffected.

The legacy .xls import probably needs reader support elsewhere, plus a data file named `legacy.xls` under `data` copied next to the test binary. I should confirm that the test project actually deploys it. Its rows are 桩号 and 高程 pairs at 0+300, 98.9 and 0+350, 98.7. After import, the vertical section at chainage 350 should show 98.7 for both values, matching how the two-column CSV at 200 already behaves.

The tests need to pin down three things. For a gap row at survey chainage 10, between anchors at 0 and 100, the design chainage should come out as 10. Its ground level should be interpolated to 100.2, and its invert to 98.9. With row-index spacing, both would land a third of the way along the span, which is what I am ruling out. A row at chainage 40 that already has ground 101.5 and invert 98.2 should still get design chainage 40, with its own values untouched. I round the interpolated results to nine places to avoid floating-point noise. For the U-channel case, two templates, one with `innerWidth` 0.8 and one with `bottomWidth` 0.8, should build identical profiles. The legacy workbook assertion checks chainage 350.